In BuenosAires, two stage-director quests have swapped texts. The quest with the level 71 widget asks for hair gel at level 101, and the level 101 quest asks for red lipstick at level 71. Players see directions that point to the wrong level. Each quest's initial and goal text should match its own character's level and item.

Right now the quest returning "BuenosAiresCollectible7" uses keys 13613/13614, the hair gel at level 101 texts. The one returning "BuenosAiresCollectible9" uses 13609/13610, the red lipstick at level 71 texts. Both carry summary comments that admit the mismatch and keep it as if it were on purpose. That is the real bug: the text pairs sit on the wrong classes. The fix is to swap the two pairs of initial and goal strings and drop the now-false comments.

I'm swapping the strings and not moving the widgets, because the widget levels are probably what players and layout rely on. The localisation keys travel with their text, so translations stay consistent. The test QuestTextsAskAtTheirCharactersLevel already checks AbuDhabi by reflecting over the map's private nested quest types. Adding BuenosAires to its InlineData pins down that each quest's text names its own level. This should also catch any other mismatched quests on this map, so I may need to check the rest.